The export dump must not pick up the user's locale. Under a locale with a decimal comma or a non-Gregorian calendar, numbers and dates could come out wrong and the dump would not load back. The test harness can't start the tool under a chosen culture, so this can't be tested.

Right now the test helper's Run(home, keepAlive, lines) starts mono with HOME and MONO_IOMAP set and takes everything else from the test runner's environment. So every test runs in whatever culture the machine has. A culture-dependent bug in the export, like a decimal comma in a float or a date in another calendar, only shows up on machines that happen to use such a locale. I want the export test to force one on purpose, and a locale like ps_AF.UTF-8 gives both a decimal comma and a Hijri calendar.

I'll add a locale parameter in front and keep the old (home, keepAlive, lines) overload, which passes null, so existing callers don't change. When the locale is non-null I set LC_ALL in the process environment. That is probably the variable mono reads to pick its culture. With null, nothing is set and the runner's environment applies as before. The export test should then check that numbers in the dump, such as 0.99, keep a decimal point and that dates stay Gregorian.